The async methods on the file and picture asset proxy never reach anyone who subscribes to their public completion events, such as CreateFileAssetCompleted, InsertPictureFileAssetExCompleted and the rest. Callers who start CreateFileAssetAsync and wait on the event get no result, no error and no cancellation notice, so uploads look like they hang. Subscribing to an operation's completion event should be enough to receive that operation's outcome, including server faults and the caller's user state. This applies to every Create/Insert file and picture asset operation, plain and Ex, and to the other service proxies that follow the same pattern.

Each OnXxxOperationCompleted callback in this proxy checks a single-letter member, one of c, d, f, g, h, i, j or k, for null. If it is set, the callback casts the argument to InvokeCompletedEventArgs and raises that member with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. None of this reads the public events that callers subscribe to. The purpose of these short names is unclear, and what assigns them still needs a look. Subscribers attach to CreateFileAssetCompleted and the other named events, so the null test probably fails on every completion and the outcome is dropped. That would match the described symptom: the event never fires, and a server fault goes unseen.

The smallest correct fix is to make each callback test and invoke its own named event: CreateFileAssetCompleted, InsertFileAssetCompleted, CreateFileAssetExCompleted, InsertFileAssetExCompleted, CreatePictureFileAssetCompleted, InsertPictureFileAssetCompleted, CreatePictureFileAssetExCompleted and InsertPictureFileAssetExCompleted. Inside the declaring class a field-like event can be compared with null and invoked directly. The body can then stay the same: the same cast, the same args type, and the same pass-through of Results, Error, Cancelled and UserState. I keep the existing shape and do not rewrite the callbacks into a new helper, because every proxy in this namespace uses the identical null-test-then-raise pattern. A one-off variant here would make the files harder to compare. Snapshotting the delegate into a local before the test would close the window where the last handler unsubscribes between check and call. That would be a separate improvement, and I would rather apply it across all proxies at once than in one file only.

Edge cases stay as they are. With no subscriber nothing is raised and the outcome is discarded silently, exactly as the doc comments describe. A server fault still arrives in the Error property and is never thrown from the callback. Reading Result when Error is set still goes through the typed args, which I expect to throw. The cast of arg still holds because InvokeAsync is what posts these callbacks. The Ex variants and picture variants follow the same rule as the plain ones.

Several other proxies have the same defect. ReplacePictureFileAsset and its Ex form, ExportAssetToComputerAccount and its Ex form, AddComment, AddCommentEx, RemoveComment, CreateFolderAsset, SetSimpleProperty and SetSimpleProperties each test a short-named member (l, m, n, o, cy, cz, da, db, dw, dx and so on). They need the same repair, including the ones that forward a plain AsyncCompletedEventArgs. Some comments there refer to "cz" or "dw" by name and should be reworded to the event names. I also need to check whether anything else still reads or writes the single-letter members. If nothing does, they can probably go, but I will confirm before removing them.

I avoid any other changes. The Async method signatures, the SendOrPostCallback wiring and the args classes all stay as they are. Only the member each callback consults changes, which keeps the fix easy to verify across many files.

A test should subscribe a handler to CreateFileAssetCompleted, call CreateFileAssetAsync against a stub service, and assert that the handler runs once. It should also check that the sender is the proxy and that UserState comes back unchanged. Another case should make the stub return a fault and assert that Error is set and nothing escapes the callback. A third should run with no handler attached and assert that completion raises no exception. One such test per operation family, plain and Ex, with a result and without, would guard against the same mix-up elsewhere.